Each report form builds and drives its ExpReportToExcel exporter through a local variable with a different throwaway name, such as daemon, exp, exper, toEx, ere, a or Exp. That makes otherwise identical export routines hard to compare and search. The variable should have one descriptive name everywhere, with no change in behaviour.

In this form the export routine splits the host row's SCRIPT value on commas and takes the first part as the template path, passed through string.Format. It takes HostUuid from the host row's UUID and sets SourceDataFromModTableList to the single entry ModName + "-" + TableName. Then it calls WriteToNewExcelFile. The local holding the exporter is called daemon, which is vague and suggests a background service rather than a report exporter. The sibling forms repeat the same steps under other names.

I'll rename the local to expReportToExcel, which matches its type, and apply the same rename in every form that uses this routine. That way a search for the name finds all of them. This is a rename only. The string.Format call on the path, and its FormatException when the path contains braces, stays as it is; I'm not fixing it in this change. The other files already have the same rename. Since nothing changes in behaviour, I only need the build to compile cleanly and one export to still write the new Excel file.